The filter panel currently works only when its DataContext is a sort-commodity or stock-commodity list request. We now want to reuse it for the diff-commodity list request (GetDiffCommodityListReq). Today, picking a provider there fails, because the provider handler assumes a sort request. Checking or unchecking a line does nothing useful either, because those handlers only recognise the sort and stock requests. The panel should write the provider and the line choices into any of the three request types, so the diff screen can filter the same way the other two screens do.

Right now OptionalRadioButton_Checked casts the DataContext with "as GetSortCommodityListReq" and sets Provider on the result. With a stock request or a diff request that cast gives null, and the assignment throws a NullReferenceException. The line handlers, OptionalRadioButton_Checked_1 and OptionalRadioButton_Unchecked, try the sort request and then fall back to the stock request, both cast to ReqSearchBase. A diff request matches neither, so both are null and Lines.Add or Lines.Remove throws.

The doc comment already calls ReqSearchBase the common type, and the existing line handlers show Lines is a member of it, though Provider is so far only set through GetSortCommodityListReq. So the simplest fix is to cast the DataContext straight to ReqSearchBase in all three handlers and drop the chain of concrete types. I could add GetDiffCommodityListReq as a third "??" step, but that keeps growing with every new request type and still leaves the provider handler tied to the sort type. I still need to check that GetDiffCommodityListReq really inherits from ReqSearchBase. If it doesn't, the new cast yields null and the handlers break just as before. I should also check whether the other parts of the panel cast to the concrete request types: the delivery-time handling, the warehouse and storage-area code, and the code that shows controls on visibility. I'll update the header comment to list all three request types.

One edge case stays: with a DataContext that is null or not a ReqSearchBase, the handlers still throw, as before. A test should bind each of the three request types in turn. For each one, it should check three things: checking the provider radio sets Provider to the Tag item, checking a line radio adds that item to Lines, and unchecking it removes the item.